The glass theme's gradient painters read their colours through cryptic one-letter accessors on the colour scheme: d(), j(), m() and n(). Nothing at a call site says which colour is meant, so the blend code in GlassSunkenGradient is hard to read and easy to get wrong. These letter aliases should go away. The painters should ask the scheme for its colours by their descriptive names, and every rendered colour, blend weight and gradient must stay exactly as it is now.

Today the GlassSunkenGradient constructor takes its base colour from d() for both the superclass call and the local background. It makes its light and mid tints by blending n() with the background at 24 and 48, and its strong tint by blending m() at 128. It sets dsh from j(). On ColorSchemeBase these letters are only thin forwarders with a comment mapping them: d() is ControlFill(), j() is DisabledColor(), m() is WhiteDefault() and n() is BlackDefault(). The aliases add indirection and hide intent, so I want to delete them and have the callers use the real methods directly.

I could keep the aliases and mark them obsolete, or just rename them. But each one only forwards to an existing public method with a clear name, so calling those methods is the simplest route and leaves nothing behind. The change is purely mechanical. Each letter maps to exactly one method, and the blend weights, gradient stops, the CompositePaint for dsg and the assignment of dsj all stay as they are.

Dropping the aliases breaks every caller, so all of them have to move in the same step. That means GlassRaisedGradient, GlassBackgroundColor, BaseColorResource, FocusColorResource (which also uses a(), which becomes PrimaryColor()) and SelectionColorResource. The remaining callers still need a look and a search for the old names. Stale comments that mention d() or m() can stay or be updated later; they don't affect behaviour. A test should pin down that a sunken gradient built from a known theme gives the same base colour, tint colours and disabled colour as before, by comparing against ControlFill(), DisabledColor() and the blends of BlackDefault() and WhiteDefault().